When a user picks a language other than English, any text missing from that language's string table silently falls back to English, so the interface ends up mixing languages. Nothing currently catches such gaps. Each translation (da, de, es, fr, it, nl, sv) should cover every string that English has.

The program loads its interface text from per-language XML tables in a Strings folder next to the binaries, one file per language code. Each file has String elements with an id attribute under a Strings root. The existing tests switch languages by clicking menu items such as m_hMnuStrpItemEnglish. None of them checks that the tables agree with each other, so an id added to en.xml but forgotten in another language goes unnoticed and simply shows English at run time.

I'll add an xUnit fact that loads en.xml and each of the seven other tables from the base directory. It reads the ids with the XPath /Strings/String/@id and collects every English id a language lacks, tagged as "lang: id". It then asserts that this collection is empty, so a failure names exactly what is missing. Reading the files directly is simpler than driving the UI for each language. The test only checks for missing ids, not extra ones. It needs using System.Xml, and it assumes the XML files are copied to the output directory, which probably still needs confirming.